The workflow data-access service answers its lookups (RPA parameters, work definitions, schedule definitions, schedulers, work queues, data queues and mail accounts) by translating the caller's filter onto a separate set of data-access models. The data service then runs a dedicated listing call for each type. Each field used in a filter needs a hand-kept mapping, and a missing one makes the lookup fail before any query runs. Adding a field means touching several parallel models. I want these lookups to filter the stored records directly and return the same contract models, so the in-between model layer can go.

Today each List method in this service takes an expression over a Workflows contract model, such as RpaParameterModel. It asks AutoMapper to turn that expression into one over the matching type in the BusinessLogic.Abstractions data-access namespace, aliased as DataAccessModel. Then it calls a per-type method on the data service, ListRpaParametersAsync, ListWorkDefinitionsAsync and so on. Those methods already return contract models, so nothing is mapped on the way back. The existing comment states the fragility: AutoMapper translates the expression rather than running it, and any member without a mapping breaks the translation.

The root problem is the middle layer. There are three shapes per concept: contract model, data-access model and entity. The filter has to pass through two translations to reach the database. There are also seven near-identical listing methods on the data service that exist only to carry those intermediate types. I want each method to hand the contract-typed predicate straight to one generic listing call. That call is typed by entity and result model, parses the predicate against the entity, and maps the rows it gets back with _mapper.Map of the target model. The entities live in GalmeRo.Common.Models.Entities, so that import replaces the DataAccessModel alias.

I could instead keep AutoMapper expression mapping and map the contract predicate onto the entity. That still leaves a mapping per member that can silently go missing. I prefer parsing by name against the entity because the rule is simple to state. A member in the predicate must exist on the entity under the same name. Mapping only the materialised rows uses ordinary object maps, which AutoMapper can validate. I will rewrite the RpaParameter comment to say exactly this, so callers know the constraint.

That rule has edge cases worth checking. The contract names do not always match the entity. Mail accounts map from MailAccountSettings, not a MailAccount entity. The RpaParameter profile maps AgentParameterList from the entity's AgentParameter, so a filter on AgentParameterList probably will not parse. I need to look at how existing callers build their predicates and confirm they only touch members that carry the same name on the entity. Navigation data is a second concern. WorkQueue's RobotLicensesIds is read from WorkQueueRobotLicenses, which the profile says comes from the queue's default includes. Whether the generic listing applies those includes still needs a look. If it does not, that list could come back empty.

Other places have to move with this. The mapping profiles I know of map entities to the BusinessLogic.Abstractions models, for example RpaParameter to RpaParameterModel and WorkQueue to WorkQueueModel. The Workflows contract models are different types, so I need to confirm there is an entity-to-contract map for all seven: RpaParameter, WorkDefinition, ScheduleDefinition, Scheduler, WorkQueue, DataQueue and MailAccountSettings. If any is missing, I add it. After that, the per-type listing methods on the data service, the data-access models and the expression-mapping setup for them can probably be removed, once nothing else references them.

Tests should pin down a few things. A filter on a member shared by name returns exactly the matching rows, mapped into contract models with the right values. The work queue licence ids survive a round trip. A filter on a contract-only member fails in a clear, predictable way rather than returning everything. An AutoMapper configuration assertion should cover each new entity-to-contract map, so a missing member shows up at startup rather than at query time.